The requests file still reads the server key from the per-user details object and relies on a set of static imports and an alias to pull in helpers. The server key is app-wide, not user-specific, so it should come from the app-level setting, and the file should compile against the client's own namespaces without those static imports.

Right now the form body for this endpoint sends access_token and server_key both from Current, which is an alias for InitializeDeepSound.UserDetails. Helpers come in through static imports of Debugger, Methods, Global and Console. The server key belongs to the application, not to whoever is logged in. So I'll read it from InitializeDeepSound.ServerKey and leave access_token as the per-user value.

I'll drop the static imports and the alias. In their place I'll add System, System.Collections.Generic for KeyValuePair, System.Threading.Tasks, and DeepSoundClient.Classes.Global. Current.AccessToken is still used, so I need to check that Current resolves to something with AccessToken once the alias is gone, probably through that Global namespace. Any other unqualified helper calls in this file also need checking after the static imports go. A sibling requests file already swaps Current.ExceptionsAsync for Methods.DisplayReportResultTrack in its catch blocks, and this file should line up with that. A test should confirm the posted form still carries both keys, with server_key taken from the app setting.